When a save fails, the form shows "Data NOT Saved" and then carries on with the rest of the save routine as if the save had worked. Quitting or cancelling brings the start form back but leaves the current form open behind it. A failed save should stop there, and leaving a form should hide it.

In two save paths, the else branch shows the "Data NOT Saved" message box and then falls out of the if/else. Execution continues to the code after it, including the prestorm existence check. Follow-up work therefore runs against data that was never written. The fix is to return right after the message box in both branches. Adding a guard flag would work too, but it would spread state across the method for no benefit. The unchanged `blsaved` flag still gets set on the success path, and I need to confirm that returning early leaves it false so a later save attempt is not blocked.

btnQuit_Click calls Data.gFrmStart.Show() and resets `blsaved`, but never hides the current form. The user ends up with both forms open. I'll call this.Hide() there, and also in the cancel handler on the other form, which has the same flaw. Hide rather than Close fits here, because these forms are probably reused. A test should check that a failed save skips the prestorm check and that quitting leaves only the start form visible.